The adapter for the OdusLimitCapacity table still expects two capacity columns, MinCapacity and MaxCapacity. The table now stores one value per model instead, FHCapacity. Right now, loading or saving outdoor-unit capacity limits fails because the select, insert and update statements name columns that no longer exist. I want the adapter to read and write just the model and its FHCapacity value. Callers that insert a row should pass the model and that single capacity. This matters because outdoor-unit selection depends on these limits. Several other adapters are being brought in line with the revised database at the same time.

Right now the OdusLimitCapacity table adapter maps ID, Model, MinCapacity and MaxCapacity. Its SELECT asks for all four columns. The INSERT and UPDATE each carry three value parameters, Model plus the two Double capacities. The UPDATE also takes an Original_ID parameter for the WHERE clause. The typed Insert method takes a Model string and two nullable doubles. It writes each one to a parameter by position and uses DBNull.Value when a double has no value.

The table now holds a single FHCapacity value per model in place of the min/max pair, so every place that names the old columns breaks at run time. OleDb reports an unknown field, or Access asks for it as an unbound parameter. I need to replace the pair with FHCapacity in the column mappings, the SELECT text, the INSERT and UPDATE text, their parameter lists, and the Insert signature.

One option is to keep the two-parameter signature and write only one of the values, so callers don't have to change. I'm not doing that. It hides a real schema change behind a misleading API, and it leaves the dataset's row type out of step with the database. It's better to fit the adapter to the table, as the other adapters being reworked alongside this one do (PipingThickness, IdusRecommend, OdusTubeTie). FHCapacity stays OleDbType.Double, since the old capacities were doubles and the typed method still takes a nullable double.

Positional binding is the fragile part. OleDb ignores parameter names and fills "?" by order. In the INSERT, Model must stay at index 0 and FHCapacity goes to index 1, and the block that wrote index 2 has to go entirely. In the UPDATE the order must be Model, FHCapacity, Original_ID, so the ID filter still lines up with the last placeholder. A null FHCapacity must still become DBNull.Value, and a null Model keeps whatever handling it has now; I'm not touching that branch. The delete command keys on ID, so it probably needs no change, but I'll still look at it.

There is more to change outside this adapter. The typed dataset's OdusLimitCapacity DataTable and row class probably still define MinCapacity and MaxCapacity columns and properties, and the mapping to FHCapacity only works if the DataTable has that column. The .xsd and designer code need the same change. Any caller of Insert with three arguments, and any code reading row.MinCapacity or row.MaxCapacity, will stop compiling. Those callers need rewriting against the single capacity. The selection logic that used a min/max range will need someone to decide what FHCapacity means there. The .mdb file itself also has to actually have the FHCapacity column.

A test against a copy of the database should check the following. Fill returns rows whose FHCapacity matches the stored values. Insert with a model and a capacity creates a row with both values, and Insert with a null capacity stores a database null. Updating a changed row writes FHCapacity to the row with the matching ID and leaves other rows alone, which confirms the parameter order in the UPDATE.